The Switch behaviour still depends on UnityScript and Boo runtime namespaces, which newer Unity versions no longer ship. Because of those imports and helpers, the script can fail to compile, and the whole project won't build along with it. Beyond that, the file is full of redundant casts, odd comparisons against a literal `true` variable, and manual enumerator handling that make it hard to read. I want the class to depend only on System and UnityEngine and read like ordinary idiomatic C#. Its runtime behaviour must stay exactly the same: gathering children, activating and deactivating on triggers, and the periodic empty check.

Right now Switch imports Boo.Lang and UnityScript.Lang. In Start it walks its children through UnityRuntimeServices.GetEnumerator(transform), pulling each Transform from iterator0.Current and storing child.transform.gameObject cast back to GameObject. Those runtime helpers and the two imports are what link the file to the UnityScript assemblies, so they have to go. The rest of the file is noise around otherwise plain logic. objCollection and objTarget are already typed GameObject arrays, yet every element read is cast to GameObject again. Every truthiness check goes through (bool)(UnityEngine.Object). OnTriggerExit2D compares alsodeactivate against a local condition0 that is always true.

Enumerating children is the one spot that needs a real replacement. Transform implements IEnumerable and yields its child Transforms, so a plain foreach over transform with a Transform loop variable does the same walk as the manual enumerator, in the same order. Inside the loop, child.gameObject is all I need, because child.transform is just child.

I could also switch to a for loop over transform.GetChild(i) with childCount. That would avoid the non-generic enumerator, but foreach maps most directly onto what is there now and keeps the diff readable. I'm also keeping the existing index loops with their `int i = default(int)` declarations. Rewriting those isn't needed to drop the dependency, and leaving them keeps the change focused.

For the null and liveness checks, GameObject converts to bool implicitly through UnityEngine.Object's operator, so `if (targetObj)` is the same as the old cast chain. This matters in CheckForEmpty. The objects in objCollection can be destroyed at runtime, and the check relies on Unity's overloaded equality treating destroyed objects as null. Writing `objCollection[i] == null` with the array typed GameObject still resolves to UnityEngine.Object's operator ==, so destroyed children still count toward numCount. I need to be sure I don't accidentally introduce a cast to object or use ReferenceEquals, because either would break that.

Replacing `alsodeactivate == condition0` with just `alsodeactivate` is an exact equivalence, since condition0 is always true. The InvokeRepeating arguments become 0f and 1f, which are the same values as the old float casts, so the schedule is unchanged. Nothing else in the file references the removed namespaces. I should still search the rest of the project for other scripts that import Boo.Lang or UnityScript.Lang. If any remain, the build will still fail for the same reason.

To test this, I'd build a scene with a Switch that has several children, some with Activate and Deactivate receivers. The test should check three things. First, objCollection gets filled in child order. Second, with deactivateAtStart set, every child ends up inactive. Third, trigger enter and exit toggle the children, with exit only doing so when both triggerActivation and alsodeactivate are set. For CheckForEmpty, destroying every child should lead to Activate being sent to each live objTarget. That confirms destroyed GameObjects still compare equal to null. Finally, the project has to compile with no UnityScript assemblies present.